When the last swell sample of a day falls just past the right edge of the surf image, the swell curve stops short of the edge. This happens, for example, when the display runs 7 to 22 and the samples fall on the half hour. The line should always leave through the right edge when data exists beyond it. Otherwise the graph looks truncated and misleading.

In LayerSwell, after finding toInfiniteIndex (the last visible sample, or the last sample if none is found), the code adds one more sample past it so the line runs off the right edge. The guard is `toInfiniteIndex < swell.Count - 2`. That means when the last visible sample is the second to last, the final sample is never added, even though it exists and lies beyond the edge. This is exactly the case where the day's last sample sits just after the display window, so the curve ends before the edge. The fix is to loosen the guard to `swell.Count - 1`. The increment then happens whenever a next sample exists, and it is still skipped at the true last index, so it cannot overrun. I also update the comment's worked example to match.

I'd pin this down with a test that builds a filtered swell with one sample per hour at h+0.5, from 7 to 22, in Paris local time. It draws a 226×600 SurfImageMaker over hours 7 to 22 and checks that a thin strip at the right edge contains several pixels near GenColor.Blue. That proves the curve reaches the edge.